A few local variables in PlayerMovement have names that say nothing about their role. The turn-rotation helper stores its computed speed in a variable called `t`, which reads like an interpolation factor. The ground-angle check names its two raycast hits `f1` and `f2`. SetState calls its boolean reader `state`. These names make the code harder to follow and review. They should be renamed to describe what each value is. Behaviour must stay exactly the same.

RotateByMagnitude lerps between stationaryTurnSpeed and movingTurnSpeed by magnitude and stores the result in `t`. The result is a turn speed, which is then scaled by Time.deltaTime to get the maximum degrees for RotateTowards. Calling it `t` suggests a 0–1 lerp parameter, which is misleading, so I'll name it `turnSpeed`. In GetGroundAngle, the two raycasts start 0.05 units in front of and behind the transform and cast down for 0.5. The angle comes from the vector between the two hit points, so `frontHit` and `backHit` say which is which. That matters because the subtraction order decides the sign of the returned angle.

In SetState, the wrapper built around the IReader is named `state`, but it is a BooleanReader that reads three flags in sequence. `bReader` makes it clear this is the flag reader and not the raw `reader`. That distinction is easy to blur, because the same method also calls reader.ReadVector3 directly. I won't restructure the read order or merge the two readers. The interleaving of boolean reads and vector reads has to match whatever wrote the state, so only the name changes.

All three are locals or out-variables scoped to their methods, so nothing outside the file depends on them. No other code needs to change. There is no logic change to test. The existing behaviour of GetGroundAngle's sign and of SetState's read order should still be covered by any tests that already exist.